The purchase button misbehaves in three ways. For gear offers with fewer than 5 gears, the struck-through old price reads "-0.01" when it should not appear at all. The info labels anchor with their left and right sides reversed, so the layout comes out wrong. And after the button is disabled and enabled again, for example when a panel is hidden and reopened, the boost info no longer updates when adrenaline, medkit or spotter values change. All three should behave correctly so the store shows accurate prices and boost counts.

The old price comes from 4 * (Gears.Length/5) - .01. Because of the integer division, any count below 5 gives 0 - 0.01, and that shows as "-0.01". Clamping the number would only trade one fake price for another. I would rather keep the formula and hide oldPrice whenever Gears.Length is below 5, so it stays visible at exactly 5 and above. I also need to reword the comment, which now describes the negative value as if it were expected.

In the width-adjust block, rightAnchor.relative is 0f and leftAnchor.relative is 1. That probably ties the right edge to the target's left side and the left edge to its right side. Setting right to 1 and left to 0, with both absolute offsets still 0, makes the widget span its target in the normal orientation. The centring logic for one, two or three labels further down should then be checked against the corrected anchors.

OnDisable unregisters the boost events but leaves _boostEventsAdded true. As the doc comment admits, AddBoostData then never registers them again. I will clear the flag in OnDisable and add an OnEnable that calls AddBoostData when aditionalInfo exists and is enabled. Re-registering only from the enable path is better than dropping the guard flag, because the guard still prevents duplicate listeners while the button stays enabled. OnEnable also runs on first activation, so I still need to confirm that AddBoostData is harmless if it runs before the button is set up. Tests should check that the old price is hidden at 4 gears and shows 7.99 at 10, and that a disable/enable cycle followed by a medkit change refreshes the labels without registering duplicate listeners.